In the fault-detection composite blocks under Shapes.Blocks, type references still spell out full namespace paths such as Network.Data.BooleanFormat and Network.Data.PortType.Numeric. The same long qualifiers show up across the block sources. The references should use the short type names, as other block code is being tidied to do, so the code reads consistently. Nothing about the blocks' behaviour should change.

Right now the constructor of this block calls CreateBlocks and then sets both OutputPorts(0) and OutputPorts(1) to a new Network.Data.BooleanFormat. CreateBlocks declares the exported inputs Input, Status and Enabled and the exported outputs RunFault and StopFault, each with Network.Data.PortType.Numeric and a fixed drawing point. These qualifiers make a short routine noisy, and related blocks (the limit-fault block, the BACnet SmartVue and controller blocks) are being cut down to bare BooleanFormat, PortType, InputPort, StringProperty and similar names as well. So I am doing the same here and writing BooleanFormat and PortType.Numeric without the qualifier.

Only the spelling of names changes. Port names, coordinates and link creation stay exactly as they are. The one risk is name resolution. Inside Namespace Shapes.Blocks, a bare PortType or BooleanFormat has to resolve to the same types as before. It must not be ambiguous with some other PortType, and other files use differently qualified ones, such as Braretix.Gpl.Model.PortType and Configuration.Common.PortType. I still need to check the project-level or file-level Imports to confirm this. A build is the main test. After that, a check that a new instance of this block still has BooleanFormat on both outputs and Numeric exported ports would show nothing moved.